Two problems in the particle pooler. While an asynchronous load is still in progress, the pool has no origin object, so particles cannot be cloned until the load finishes. Also, the cleanup that removes non-playing particles destroys their GameObjects but leaves the entries in the particle list, so destroyed entries pile up. Particles should be available during async loading, and cleanup should leave no destroyed entries behind.

When `_IsLoadAsysc` is set, the branch simply returns false and leaves `_ParticleOrigin` unset until the coroutine finishes. Anything that clones in the meantime probably gets nothing. My plan is to load a temporary origin synchronously through `FactoryPrefabFromAssetBundle().load<GameObject>(_BundleName, ParticleName)`. If that returns null, I fall back to an empty `GameObject` named "Not Particle", the same kind of placeholder used elsewhere. Then I call `UpdateLife()` and deactivate the placeholder, since it acts as an inactive template. The method still returns false, so callers see the same "not loaded yet" result. Once the coroutine sets `_IsLoaded`, the temporary origin has to be removed before the real result is assigned; otherwise it leaks. I use `RemoveSelfImmediate` and guard against null. I should still check that nothing keeps a reference to the old origin across that swap.

The cleanup loop destroys each non-playing particle's GameObject but never removes its `_ParticleList` entry, so later passes touch destroyed controllers. I remove the entry with `RemoveAt`. I iterate backwards, because removing while counting forward would skip the element after each removal. Tests should check that cloning works during an async load, that the placeholder is gone after loading completes, and that cleanup leaves only playing particles in the list.